The print-report settings screen throws an unhandled exception when the width box for the KTD, JZD or BQD report types holds text that is not a whole number. This happens when the box is left empty, has stray characters, or has a decimal in it. The settings handler then stops partway through, the remaining settings for that report are not applied and the preview is not rebuilt. Invalid width input should leave the report's current width unchanged, and everything else in the handler should carry on as usual.

In each of the three report-type branches, the handler sets several fields on PrnRepCurrItemInfo and ends by setting iSumWidth to System.Convert.ToInt32 of the matching combo's Text (ComboKTDWidth, ComboJZDWidth, ComboBQDWidth). These combos take free text. Convert.ToInt32 throws a FormatException on text it can't parse and an OverflowException on numbers that are too large. Oddly, a null string doesn't throw. It gives 0, because Convert.ToInt32(string null) returns 0, though an empty string still throws. Any of these exceptions escapes the handler, so the code further down never runs, including clearing the selected preview item and rebuilding the preview.

I'll use int.TryParse for each width. When it succeeds, the parsed value is wrapped in a Nullable<int> as before. When it fails, I assign iSumWidth back to itself so the previous width is kept. I chose this over catching the exception because it is quieter and keeps a single assignment to iSumWidth. I chose it over defaulting to 0 because a width of zero would probably break the layout. Showing a message box would also work, but it would turn a small input slip into a modal interruption. I declare a separate out variable in each branch (ktdWidth, jzdWidth, bqdWidth) so the names don't clash and the code reads clearly.

Edge cases: TryParse rejects empty and whitespace-only text as well as decimals like "80.5", and it accepts leading and trailing spaces and a sign, so negative widths still get through. I'm not adding range checks here. A test should cover three things for each report type. Valid input should update iSumWidth. Empty, non-numeric or overflowing text should leave the earlier value in place. The handler should reach the preview rebuild without an exception.